Across the Welririx.Property component classes, result codes are written as bare numbers. 28011 marks an invalid value passed to a property setter, and 30 marks a child component that was freshly created during a foreign-key lookup. Nothing in the code says what these numbers mean. Readers have to already know them, and a typo in one would compile without complaint. I want every such check and construction to refer to a shared, named result code, so the intent reads directly from the code. Behaviour must stay exactly the same.

This class is the crane/derrick link component. In its value-setting switch, each field case checks the runtime type of the incoming value (string, DateTime or Int32). When the type is wrong, it builds a Result with the literal 28011L, severity Error, and a localized "Component_ErrorInvalidValue" message. Separately, two getters that resolve related components call GetChild for "Welririx.Property.PropertyCraneDerrick" and "Welririx.Property.PropertyInformation". If the first returned code equals 30L, the getter copies the link's key (PCRANEDERRIKKEY or PROPKEY) onto the child.

The problem is readability and fragility, not wrong behaviour. The meaning of 28011 and 30 lives only in whoever wrote the code. The same literals show up in the sibling link classes: the facade/group link, the material link and the conveyance/group link. Those files write them without the L suffix, which makes grepping for them unreliable. A mistyped 3000 or 28101 in any of these places would quietly change control flow.

The generic core layer already owns these codes conceptually, so I will reference constants from a GenericCoreResultCodes type: ComponentErrorInvalidValue and EnsureFKIntegrityChildCreated. I still need to check whether that type exists or has to be added, and that its members carry the same numeric values. I considered a local private const in each class, but that would scatter definitions across many files. I also considered an enum, but Result takes a long and Code is compared as a number, so an enum would add casts at every call site. Class-level long constants drop straight into both the constructor argument and the equality comparison.

The constants have to be long, or at least implicitly convertible, so that new Result(...) binds to the same overload and the == comparison against result[0].Code stays a numeric comparison. If they were declared as int, the comparison still widens correctly, but I'd rather match the type of Code. Constant values are baked in at compile time, so every assembly that uses them must be rebuilt together. That is fine here because they all change in step. The message text, its arguments and the severity stay exactly as they are. Only the code expression changes.

Beyond this file, the same substitution is needed in the other Welririx.Property link components, and probably anywhere else that tests Code == 30 after GetChild or builds a 28011 Result. I'll search for both literals, with and without the L suffix, so nothing is missed. Places that use 28011 or 30 for unrelated purposes, if any exist, must be left alone, so each hit needs a quick read rather than a blind replace.

For tests, I want to pin down three things. Setting a field with a wrong-typed value, such as a string for PROPKEY or an int for a DateTime field, must yield a Result whose code equals the named constant and whose numeric value is still 28011. A getter whose GetChild reports a newly created child must still assign the key onto that child. When GetChild reports any other code, the key must not be assigned. Finally, a small assertion should fix the constant values themselves, so that a later edit to the shared definitions cannot silently change behaviour everywhere at once.